On the master client, a WarBot whose attack target moves out of its 4 m reach never lets go of that target. Its line-of-sight time (1 s) should run out and free it to pick a new target, instead of it staying locked onto an unreachable enemy.

In the WarBot update, when the target is lost, m_lostLineOfSight is set. The remaining m_lineOfSightTimer is then only used to keep an already fired laser alive through UpdateLifetime. Nothing on the master ever counts that timer down, so it probably never reaches zero. EntityInAngularAndAttackRange keeps reporting the fled target as in range. My fix is to decrement m_lineOfSightTimer by Time.deltaTime each frame on the master while line of sight is lost, clamped at zero with Mathf.Max. I gate it on isMasterClient because target choice belongs to the master. I also still need to confirm that whatever reads the timer does release the target once it hits zero.

While I'm in there, the flat-plane vector used for the vertical angle wrongly takes warbotFiring.y as its y component. It should be zero, otherwise the angle to the target comes out skewed. The new test places a Giant 1.5 m away and waits for a WarbotAttackEntityGoal. It then moves the Giant to z = -10 and checks that the target drops out of range within 75 frames.